Transactions held per login in the SQL driver are matched case-sensitively by login id. The databases fold unquoted login names, so the same login written in a different case is treated as a separate login with its own transaction. One login should map to one transaction whatever the case.

Right now tran_a is a plain Dictionary<string, DbTransaction> keyed by login id with the default ordinal comparer. A login id like I_DT_REAL_INP_ZZZZ and the folded form the database reports or a caller passes, i_dt_real_inp_zzzz, therefore land in different slots. A commit or rollback keyed by one spelling can miss a transaction opened under the other, or a second transaction can be started for what the database sees as one login. The PostgreSQL tests now compare login_id_s lowercased, and the LOGIN path in ic_sql sets the user from login_id_s or admin_s, so mixed spellings are probably real.

I would rather give the dictionary StringComparer.OrdinalIgnoreCase than normalise every key at each call site. Lowercasing at each site is easy to forget, while the comparer covers every lookup, add and remove on tran_a in one place. Ordinal rather than culture-aware comparison is right for identifiers. A test should open a transaction under one case, close it under another, and check that it is the same transaction.